The message-box icon enum in the shared dialog component is being cleaned up. Its members currently carry prefixes such as cdi, CDI or CDIErr, and in places there is more than one member for the same icon (cdiCritical and cdiError both mean an error). The enum is moving to plain names like Exclamation, Error and Information. This form, the user deposit entry screen, still uses the old prefixed members in all its validation, error and success messages, so it will not build against the cleaned-up enum. It should show the same dialogs as before, with the same text and the same icon kinds.

In this form, every user-facing message goes through MyMessage.Show, and the last argument is a CustomDialogIcons value. Validation messages pass CustomDialogIcons.cdiExclamation. These are the missing LoginId/BackOfficeId check, the "at least one level entry" check, the max-length checks, the lone "-" or "." checks, and the Cash Deposit/Multiplier pairing checks at both user level and other level. The "Successfully Added" and "Successfully Updated" confirmations and the failure message from the server response also pass cdiExclamation. Only the catch around GetDataFromServer uses cdiError.

The need comes from outside this form. The icon enum is being renamed to unprefixed members, and the sibling forms are moving at the same pace. frmNewUserDeposit goes from cdiError and cdiInformation to Error and Information. RightsLimits goes from CDIErr and CDIInformation to Error and Information. frmSecurityGroupDetails folds cdiCritical into Error. Once the old names are gone, every reference here stops compiling. The work is a strict rename: cdiExclamation becomes Exclamation and cdiError becomes Error. I keep the message text, the title argument (gstrMyTitle or the empty string), Me.Text, and all control flow exactly as they are.

I considered keeping the old names as obsolete aliases in the enum so forms could migrate gradually. Other forms are already being moved in the same sweep, though, and aliases would keep the duplicate names alive that this cleanup exists to remove. Updating the call sites directly is simpler, and the compiler flags any site that gets missed.

One thing I am deliberately not doing is re-categorising icons. The success confirmations use an exclamation icon where an information icon might fit better, but changing that is a behaviour change and outside a rename. They stay as Exclamation. The same goes for the existing validation logic: the checks that reject a lone "-" or "." ahead of the CDbl calls keep their current conditions. I also need to confirm the renamed enum really has members named Exclamation and Error. The other forms use Error and Exclamation, which suggests it does. Because Error is also a VB keyword, I need to check that it resolves correctly as an enum member when qualified as CustomDialogIcons.Error. Qualified access should be fine, but the build will confirm it.

Beyond this form, I should search the whole project for any remaining cdi or CDI prefixed member of CustomDialogIcons, checking every form that calls MyMessage.Show. I also need to decide where each removed duplicate maps. Following what frmSecurityGroupDetails does, cdiCritical maps to Error. CDIErr maps to Error, as RightsLimits shows. Any other variant needs a look at the enum definition before I choose a target.

Testing is mostly a clean build, which is what catches stale references. Beyond that, a quick check should confirm that each dialog here still appears with the same icon as before. I can trigger the validation paths by leaving the user empty, entering a lone "-", or filling only the multiplier, and confirm each shows the exclamation icon and stops the save. A forced server exception should still show the error icon, and a successful add or update should still show its confirmation and close the form.